When a legacy caller sends DiscountAmount, the clamped money value is written straight into the first line's DiscountPercent. A discount of 20 on an 80-value line becomes 20 percent instead of 25. The amount should become the matching percent of that line's value, capped at 100.

Right now the legacy inline-discount path in ServiceOrderService clamps DiscountAmount to between 0 and 999,999,999.99 and rounds it to 2 places. It then puts that number directly into order.Lines[0].DiscountPercent. So a money amount is read as a percent. Small amounts come out wrong, and large ones yield percents far above 100. I keep the clamp and rounding. Then I divide by the first line's gross, Quantity times UnitPrice, multiply by 100, and cap the result at 100. I update the comment to say the amount is money.

One edge case is a zero or negative gross, where dividing would fail or flip the sign. The same guard also covers an order with no lines. In those cases I leave DiscountPercent unset. Tests should check that 20 on a line of 80 gives 25, that a discount larger than the line gives 100, and that a zero-price line gives no discount.